The workflow event trigger manager doesn't build against the current workflow-engine enums. TriggerEvent no longer has DeviceLogon or UserLogoff, so logon and logoff events can't be mapped to workflow triggers. The manager needs to compile again and keep firing the right workflow events for logon, logoff and network changes.

The manager keeps an eventTriggerMap from the agent's EventType to the engine's TriggerEvent. Logon maps to TriggerEvent.DeviceLogon, NetworkChange maps to TriggerEvent.NetworkChange, and LogOff maps to TriggerEvent.UserLogoff. The engine's enums seem to have been renamed. The scheduled-trigger manager is moving to TriggerType.Event and Schedule and TriggerSource.STARTUP, so the new TriggerEvent names are probably Login and Logout. I'll swap in those names rather than adding an alias layer, because the map is the only place this translation happens. NetworkChange stays as it is. I also need to confirm the two events still mean the same thing: Login should fire on every logon, not only the first device logon.

I'm also adding a Task alias to System.Threading.Tasks.Task, which the other trigger manager is also adding. That probably avoids an ambiguity with a Task type from one of the imported namespaces. A test should raise Logon, LogOff and NetworkChange and assert that each starts the workflow whose trigger value matches.